The pre-level popup needs a test that checks its colour boost offer. A colour boost should appear on the pre-game popup only from the level where it unlocks. When the player picks one, its price should come off their soft currency, and the same boost should be carried into the round and shown on the game screen. Right now nothing catches a break in any of these steps.

The existing tests in this class drive the game through the UI. They use StartAtProgress, they Tap named objects with an optional wait, and they assert on SaveData and SessionData. The daily reward flow is already covered, and it ends by checking that soft currency went up by 100 and that the reward is no longer available. Nothing yet covers the pre-game boost path. I want one end-to-end test of that path, written in the same style, instead of unit tests on the boost data. The behaviour I care about spans the popup, the currency charge and the in-round display, and a failure in any one of those should show up.

The test starts at progress 4 and collects the daily reward first so that popup is out of the way. It then records soft currency as the baseline. Opening level 2 should list RedImp but not YellowImp. After closing, level 4 should list YellowImp but not BlueImp, which pins both sides of YellowImp's unlock bound. Buying RedImp from level 4's popup should deduct 300. After pressing Play, the session's selected pre-game boost should have piece type "RedPiece", and GameScreen/ActiveBoost should show RedImp and not YellowImp. The level numbers, price and object paths are assumptions I still need to check against the boost config and prefabs.